The shared spell helpers that the Roy and Natsu spells build on are named W19, W19Spell, W19Dot, W19Later and W19Marker. That name is unclear and does not say what the helpers are. The toolkit is being renamed to EdwardKit across the mod, so every spell that still refers to the W19 names needs to move over to the new names. This is a pure rename. Each spell must behave exactly as before: the same burns, delays, strikes, markers and network codes. It matters so the toolkit has one readable name and nothing is left pointing at names that are going away.

The Roy spells in this file are Snap, Flame Lane and Smother. They derive from W19Spell and call static helpers on W19: Flat to level the aim direction, Floor to snap a point to the ground, Strike and HitNpc for damage, and Id to turn a quaternion component back into an identity. They also use W19Dot.Apply for the RoyBurn damage-over-time and W19Later.Run for delayed callbacks. The Flare, Alchemy, Natsu Wing and Natsu Fist spells elsewhere lean on the same helpers, and Flare also uses W19Marker.Show. The toolkit is being renamed to EdwardKit, so any file that still names the W19 types will stop compiling once the old names are gone.

I'm doing a straight identifier swap. W19Spell becomes EdwardKitSpell, W19 becomes EdwardKit, W19Dot becomes EdwardKitDot, W19Later becomes EdwardKitLater, and W19Marker becomes EdwardKitMarker. One alternative would be to keep W19 as thin aliases that forward to the new types, or to add a using alias at the top of each file. That would leave two names for one toolkit and keep the unclear name alive, which defeats the point. A full rename across every spell file keeps one vocabulary.

Every argument has to stay byte-for-byte the same, because the rename is meant to change nothing else. The Snap burn still goes through the wall check with a 0.5 s tick. The Flame Lane points still capture their own point in the loop for the delayed strike at dist / speed. The Smother effect still decodes the netId from q.x. Network codes such as 22701 and 22703 stay untouched, so effects decode the same on every client. The lambdas passed to the Later helper capture locals exactly as before, so closure behaviour doesn't change.

The other spell files need the same swap: Flare, Alchemy, the Smother damage tick, Natsu Wing and Natsu Fist. The toolkit's own definitions, and any other spells not covered here, probably need renaming too. I still need to search the whole project for leftover "W19" references, including string keys, GameObject names and reflection lookups, so nothing stale survives. The burn keys "RoyBurn" and "NatsuBurn" are not tied to the W19 name and stay as they are.

A compile that succeeds is the main check, because any missed reference fails to build. Beyond that, a quick in-game check should confirm that each spell still lands its damage, that burns tick on the same keys, that delayed strikes fire on schedule, and that the Flare marker still shows for other players but not for the caster.